The save-to-file flow for drawings still takes its user-facing text from the old save-action resource class in Praticus.Language. This text covers the dialog title, the "saving in progress" message, the success message and the two error messages. Other places that save drawings, such as the electrical panels, the PDF export and the save action, should use the same shared UI string set. Then these messages come from one place, stay consistent across all save paths, and can be translated once.

Today this save routine sets the SaveFileDialog title from Language.ResActionSave.SALVASUFILE. It reports progress with Language.ResActionSave.SalvataggioFileInCorso, formatted with the chosen file name. Depending on saveResult, it logs FileSalvatoCorrettamente or ErroreSalvataggioFile. In the catch block it logs ErroreSalvataggioFileConDettagli with the file name and the exception message. All five strings come from that per-feature resource class. The same keys are also used by the banner-based save action and by the controls that build ActionSave or PDFActionSave with SALVASUFILE. The project is moving those callers to App.Commands.UiStrings, so this file must move too, or the save paths will read text from two different sources.

I am keeping the change to a plain reference swap. The member names stay the same, so every String.Format call still gets the same arguments in the same order. I don't wrap the lookup or add a fallback, because the other save paths call UiStrings directly and this one should match them. Control flow stays exactly as it is: the white background forcing, the layer-state restore, the progress subscription and the logging calls are untouched.

I still need to check that UiStrings exposes all five members with identical placeholder counts. SalvataggioFileInCorso, FileSalvatoCorrettamente and ErroreSalvataggioFile each need {0}, and the detailed error needs {0} and {1}. A placeholder index beyond the supplied arguments would throw FormatException before the try, inside it or in the catch. A test should compare each message against its old text in the shipped cultures, for both the success and the failure branch. It should also confirm that the exception path formats both the file name and ex.Message.